The channel combo box in the sequence editor gets a new copy of each active winding-system letter (A to D) every time the root activity raises its Changed event, so the list keeps growing with duplicates. Picking a caption letter outside A to D also throws, because an empty winding system goes on to be parsed. Separately, when the parent panel's setup cannot finish at load, nothing retries it. I want each letter listed at most once, unknown letters ignored, and the setup to complete once the layout is ready.

Right now the refresh that follows FindCaptionSelectionBox appends "A", "B", "C" or "D" to AssociatedObject.Items whenever the matching WindingSystemChannel on dataService.RootActivity is not "OFF". It never clears the list first, so every root Changed event adds the letters again. I could clear the items and rebuild them, but that would probably drop the current selection and fire selection changes on every root change. Instead I add each letter only when the list does not already contain it. One edge case stays open: a channel that goes from on to "OFF" keeps its letter, because nothing removes it here. That needs its own look.

In the switch that maps the selected letter to a winding system, the default branch only breaks. windingSystem stays empty, goes past the "OFF" check, and fails on the [0] index when it is parsed. Returning from the default branch stops the work early, so any code after the switch only runs with a real channel value. I will update the comment to match.

In parentStackPanel_Loaded, Initalize runs once and the Loaded handler is then detached, so a failed attempt is never tried again. I will use Initalize's result and, when it reports failure, subscribe to parentStackPanel.LayoutUpdated to try again later. I still need to check that Initalize returns a bool, and that the LayoutUpdated handler exists, calls Initalize, and unsubscribes itself once it succeeds. Without that it would run on every layout pass. Tests should cover: raising Changed several times gives no duplicate letters; a letter outside A to D causes no exception; and setup finishes when the panel is not ready at load.